With back-face culling enabled, several of the built-in mesh primitives render inside out. The cylinder's side wall, the cone's slanted side, the sphere and the capsule all wind their triangles clockwise when seen from outside. The cube winds counter-clockwise, so these shapes get their outer faces culled and show only their far interior. The torus in the Hollow Crown art has the same problem. Every generated primitive should follow the cube's convention, counter-clockwise from outside, so culling keeps the visible surface. A test should guard this for all primitives.

In MeshPrimitives the cylinder's side quads are built from top0, bot0, top1 and bot1. They are emitted as top0, bot0, bot1 and top0, bot1, top1, which with these vertex positions turns the face normal inward. The cone's side triangles go apex, p0, p1, and that order is also inward. The sphere and capsule grids emit a, b, a+1 and a+1, b, b+1 over rows of latitude, and that order is backwards too. The cube already winds counter-clockwise from outside, and the pipeline's front-face setting probably assumes that. So the right fix is to make the generators agree with the cube, not to flip the culling mode. Changing the culling mode would break the cube and any user meshes that already follow the convention.

The fix is to swap the last two indices of each affected triangle: top0, bot1, bot0 and top0, top1, bot1 for the cylinder, and start, start+2, start+1 for the cone. The grids become a, a+1, b and a+1, b+1, b. The caps come from AddCap with a top flag and probably already handle orientation per side, but the test will confirm that. The torus in HollowCrownArt uses the same s0/s1 grid pattern and needs the same swap. Other hand-built meshes in the project probably deserve a look as well.

The test should build every primitive: cube, Plane, Cylinder, Cone, Sphere and Capsule. For each one it reads the initial vertex and index data back from the test device and checks every triangle. The cross product of its edges, dotted with the first vertex's stored normal, must not be negative beyond a small tolerance. That tolerance covers the degenerate triangles at sphere poles, where the cross product is roughly zero. The failure message should name the mesh label and the triangle number.